The Harmony target-method list in the MellaTor patch keeps its resolved methods in local variables named m1 through m5. Those names say nothing about which game method each one holds. Anyone maintaining the list has to read each AccessTools.Method call to tell them apart, and that makes it easy to mix them up when adding or removing a target. The list should say plainly what each entry is, and its behaviour must not change.

TargetMethods resolves five game methods one at a time: MineRock5.DamageArea, MineRock.RPC_Hit, TreeBase.RPC_Damage, TreeLog.Destroy and DropOnDestroyed.OnDestroyed. It yields each one only if AccessTools.Method returns non-null, so a method that is missing is skipped and the others are still patched, as the existing comment says. The only problem is readability. The locals m1 to m5 are numbered, not named, so a reader has to check the type and string on each line to know which is which.

I am renaming each local after what it refers to: damageArea, rockHit, treeDamage, logDestroy and onDestroyed. I considered folding the five calls into a loop over a table of type and name pairs. That would also remove the repetition, but it changes the shape of the iterator more than this task asks for, and the explicit blocks are easy to scan once the names carry meaning. The null checks, the order of the yields and the lookup strings all stay exactly as they are, so Harmony receives the same methods in the same order. These are locals inside an iterator, so nothing outside the method needs updating. A test should confirm that TargetMethods still yields the same five methods, and that a lookup that fails is still skipped without throwing.